The internal gRPC helper for DSSS ModAcc PPDU information only returns a status code. The PPDU details from the server response (data modulation format, payload length, preamble type, locked clocks bit, header CRC status and PSDU CRC status) are thrown away. Callers of this wrapper cannot see what was decoded. It should hand back all of these values alongside the status, the same way the other DSSS fetch call already does.

Right now `DsssModAccFetchPpduInformation` builds a `DSSSModAccFetchPPDUInformationRequest` and sends it. It then returns `.Status` from the response and discards everything else, and a doc comment says plainly that the PPDU fields are not read. I want the helper to return those fields through out parameters, in the same order and shape as the other `DSSSModAccFetchPPDUInformation` signature the tests already use: format, length, preamble, locked clocks, header CRC, PSDU CRC. Callers then get one consistent contract. I'll keep the response in a local, assign each out from it, and return `response.Status`. The enum-like fields come from the `...Raw` properties (DataModulationFormatRaw, PreambleTypeRaw, HeaderCrcStatusRaw, PsduCrcStatusRaw) because the signature exposes plain ints. PayloadLength and LockedClocksBit are read directly. The outdated doc comment goes away.

This changes the signature, so every existing caller has to pass the six out arguments. The test is one such caller, and any others still need a look. The test should call the helper with a nonzero status (3) and a selector string and timeout that are not the defaults. It should assert that the returned tuple matches what the fake server sent, (3, 100, 1, 1, 1, 0), so that a dropped field, or a swap between fields whose values differ, is caught. It should also keep the check that the timeout is forwarded. Because the outs are filled even when the status is not zero, a warning status still comes with data.